In the boss level, the ledge the player starts on and the top of the guardian's head sit at the same height, both at y 10. Anything that decides whether the player is on the head by height therefore cannot tell it apart from standing on the ledge. The level should be laid out so that only standing on the head puts the player above y 10, with the ledge a small step lower. The player's spawn, the wake-up trigger and the treasure trigger should still sit where the player stands and reaches them.

Today the "Ledge" floor is centred at y 5 with a height of 10, so its top is at 10. The "Lanzon" head object sits at y 8 under the boss with a 6×4×6 box, so its top is also at 10. The player spawns at y 10.8, and the BossTrigger and FinishTrigger zones are centred at y 11 with a height of 2. Because both walkable surfaces are at the same height, a height test, probably the one behind the controller's on-head state, gives the same answer on the ledge as on the head.

I want to lower both surfaces instead of raising the head, so the arena, the water and the boss body stay where they are. Moving the head to y 7.25 puts its top at 9.25. Shrinking the ledge to a height of 9.15, centred at 4.575, keeps its bottom at 0 and puts its top at 9.15, a 0.1 step below the head. That gap is small enough to step over and should still separate the two cases. The comment I leave explains the rule: only on the head is the player above y 10. Everything above the ledge then has to come down as well. The spawn goes to 9.95, and the two trigger zones are re-centred at 10.2 so their 2-unit boxes still wrap a player standing on the lowered surfaces. I should also check what else compares heights against the old 10.

The boss tests have to follow. The steering helpers that treat y above 10.5 as "on top" need a lower threshold, say 9.5. The asserted respawn point becomes (0, 9.95, 0). A test should also confirm that forcing the on-head state changes which attacks the boss picks, and that the player can still reach and interact with both triggers from the new heights.